The report writer for the annual tax return no longer compiles against the current NPOI library and the current AppUI namespaces, so the whole UI project fails to build. The workbook now returns sheet, row and cell interfaces rather than the HSSF classes this code expects. Some members it uses are gone. Names like CompanyInformation and TaxItem are now ambiguous between entity types and new AppUI namespaces. The report must build again and still produce the same .xls output from the template: the same values, styles, recalculation flags and inserted rows, and the sheet left unprotected after rows are added.

This code fills an .xls template through NPOI. It pulls sheets out of hssfworkbook by index (0, 8, 9, 10, 15, 16, 17, 19, and j in the INI-driven loop) and assigns each one straight to an HSSFSheet. It reads and writes cells, clones template rows when growing a block, and sets ForceFormulaRecalculation so Excel recomputes on open. Against the NPOI version the project now builds with, GetSheetAt, GetRow, CreateRow, GetCell, CreateCell and the Cells indexer hand back interfaces. None of those assignments compile any more. Two members have also gone away: the settable Protect property on the sheet and Encoding on the cell.

The smallest fix is to cast each returned interface to the HSSF type the code already declares. The alternative is to retype every local and field as ISheet, IRow and ICell. That is cleaner in the long run, but sourceRow, targetRow, sourceCell and targetCell are declared elsewhere in the method. Other helpers probably take the HSSF types too, so retyping would spread much further than I need. The casts hold because the workbook is built from a binary .xls template. Every sheet, row and cell it yields should really be the HSSF class, so no cast should throw at runtime. I'll still check that hssfworkbook is always created as an HSSFWorkbook and never as an XSSF one.

For the two missing members, I'll unprotect the sheet with ProtectSheet(null), which drops protection instead of setting a password. The copied cells will no longer get an Encoding from their source: newer NPOI works out string encoding itself. Style and cell type are still copied, so the cloned rows should look the same as before. The row-insertion loop keeps its behaviour: each pass after the first reads the row just made and creates the next one below it.

The naming clash is the other break. AppUI now has namespaces called CompanyInformation and TaxItem; the new data-collection form sits in AppUI.TaxItem and imports AppUI.CompanyInformation. Inside AppUI.Report, the bare names CompanyInformation and TaxItem therefore resolve to those namespaces, not the entity types. I'll qualify the cominfor field as Entity.CompanyInformation and the GetListArrayAll result as List<Entity.TaxItem>. The using for DALROTIA.AppUI has nothing left to give here and goes away. Other bare uses in this file, such as TaxPreference and OthProce, are probably fine, but they need a look when I build.

The same clash shows up elsewhere in AppUI. The industry and DEMO forms need their TaxItem lists qualified as Entity.TaxItem. The report and web-declare code must call new BLL.CompanyInformation() and new BLL.TaxItem() explicitly, because the bare names now land on namespaces. The web-declare code also moves from ToFr to ReportDeclarer. I'll rebuild the whole project so every place that hit the ambiguity shows up, not only this file.

None of this is meant to change the output, so a test should generate a report from the template with known company data and tax items and check cell contents. Those checks cover the period and company name on sheet 0, the money values formatted with "0.00" at their INI coordinates, the whole-number value on the A107012 sheet, and the normalised numbers on the investment-income sheet. It should also cover the recalculation flags on the sheets that set them. For the inserted-row paths it should confirm that the cloned rows keep height, style and cell type, that the foreign-tax sheet at index 10 ends up unprotected, and that a missing template row or cell still fails as it did before.